The card ability scripts use placeholder local names such as num, card2, item and enumerator2. These say nothing about what the values mean, so the game logic is harder to read and review. Give them descriptive names and leave game behaviour exactly as it is.

In SigilApplyEffectToYourFlyingSummons, the loop over each creature counts how many of its currentEffects have originatingCard equal to thisCard(). It applies effectToAdd only when that count is zero and the creature has at least one Flying effect. The counter is called num, which hides its purpose. The comment above the loop already says the count exists to stop a second copy of the effect on one creature, so I'm renaming it effectsFromThisCard so the name matches the comment.

This is a pure rename. The comparison against zero, the Flying check, the ApplyCardEffect call and the comment about removal only from the discard pile all stay as they are. I'm keeping the count-and-compare form and not switching to an early-exit Any-style check, so the control flow doesn't change. The same renaming goes through the other ability classes: num, card2, item and the enumerator variables get names like copiesLeft, copy, creature and handEnumerator. Existing tests should pass unchanged. If there is coverage, it should confirm that a flying creature gets the effect exactly once across repeated passes and a non-flying one gets none.